In the home page's startup code, the local variable that holds the stored "Usr" value is just called `j`. That says nothing about what it contains. It should have a descriptive name, so readers can follow the sign-in check without tracing where the value came from. Behavior must not change.

The startup block shows a busy dialog, then reads the "Usr" key from localStorage into a string named `j`. If that string is non-null, it is deserialized into `UsuarioPODto` and assigned to `Usr`. Otherwise the else branch runs, and a read that throws lands in the catch and goes to login. The comments already explain each of these paths, but `j` makes the reader stop and check what it holds. I'll rename it to `localUsr`. That ties it to the storage key and keeps it distinct from the `Usr` property it feeds. A longer name like `storedUserJson` would also work, but `localUsr` is short and mirrors the key.

This is a pure rename inside one method, so the null check and the deserialize call are the only uses to update. Two edge cases need to stay exactly as they are. One is the JSON literal null, which leaves `Usr` null and keeps the loader showing. The other is malformed JSON, which throws into the catch. No other file references a local variable, so nothing else has to change. No new test is needed beyond making sure existing behavior around sign-in redirection still holds.